Two DataSecurityIncidentNotification records that hold different data can compare as equal whenever their hash codes happen to match. Equality should be true only when every stored field matches, with the snippets compared element by element. Then dictionaries, sets and change checks stop treating distinct incidents as the same.

Right now DataSecurityIncidentNotification.Equals just checks that GetHashCode() equals other?.GetHashCode(). Because an int has only so many values, two notifications that differ in something like IncidentId can still collide and count as equal. That goes against the Equals contract, which only lets equal hashes follow from equal objects, not the other way round. The fix is to compare the fields directly. I'll compare tuples of the stored properties, in two groups with Snippets between them, because Snippets is a collection, and the tuple's default equality would compare it by reference, so it needs SequenceEqual. A null other gives false. GetHashCode stays as is, but its doc comment should say it mixes in exactly the fields Equals compares, including Uuid. I still need to check that every property GetHashCode uses also appears in Equals.

For the test, I take one parsed notification and vary only IncidentId until two ids produce the same hash code. Then I assert that those two notifications are not equal. The existing test where ApplyingUserResponse with an unrelated id returns an equal instance should still pass.